The character controller doesn't build. It refers to state and animation names that don't match the project's actual definitions: state constants on CharacterStateController (died, walk, casting, blocked, not-ready, idle), a die-animation constant on AnimationController, and an "Ally" side value on GameCharacterType. The controller needs to use the names the project really defines, keeping the same meaning for each state, side and animation. Nothing about gameplay should change. Until this is fixed, nothing that depends on character behaviour can build or be tested.

Right now the controller drives every character's behaviour through integer states on CharacterStateController. It checks notState and isState, calls setCurrentState, and switches on getCurrentState. It names those states through constants like CharacterStateController.STATE_DIED, STATE_WALK, STATE_CASTING, STATE_BLOCKED, STATE_NOT_READY and STATE_IDLE. The side check compares against GameCharacterType.Ally, and the death delay asks AnimationController for the duration of STATE_DIE. None of these line up with what the project defines. The enum is to be GameCharacterType with ALLIES = 0 and ENEMY = 1, and elsewhere code already passes GameCharacterType.ALLIES. The state values live in CHARACTER_STATE, and animation indexes live in AnimCfg.

The fix is to map each old name onto its real counterpart and keep the logic as it is. Died becomes CHARACTER_STATE.DIE and walk becomes MOVE. Casting becomes SKILL, which is the skill attack in progress and not the ordinary ATTACK state. Blocked becomes BLOCK, idle stays IDLE, and not-ready becomes STORE. STORE is the state set when a character is reset and deactivated with setCharacterReady(false) and SetActive(false), so it matches the meaning of "not ready". The die animation becomes AnimCfg.ANIM_DIE. Ally becomes ALLIES. It keeps the attack direction of 1 for allies and -1 otherwise, and the same facing choice in setToIdle.

I could add aliasing constants back onto CharacterStateController so the old names keep working, but I won't. Other files already refer to AnimCfg directly, and a second set of aliases would leave two vocabularies for the same values. Some new small helper classes (CharState, GameCharacterState) do wrap CHARACTER_STATE for callers that expect those names. This controller, though, is the central user and should speak CHARACTER_STATE directly.

Two spots need a closer look. The switch in updateBattleLogic reads getCurrentState into an int and uses CHARACTER_STATE.BLOCK as a case label. The other switch, on getCurrentState() directly, uses MOVE and DIE. For that to compile, the CHARACTER_STATE members must be integer constants, not enum members, and must have distinct values. The helper classes declare them as const int, which suggests they are. Duplicate values would cause compile errors in the case labels, so I'll confirm them. The other spot is the skill gating in doSkillManual. It must still refuse only BLOCK, DIE and STORE and must not refuse ATTACK. Otherwise heroes in a fight could never cast, and the new CharState comment relies on exactly that behaviour.

Other files need matching updates, which are being done alongside this one. The hp colouring compares pCharType with ALLIES. The tower progress bar and the tower sound now use GameCharacterType. Skill code moves to AnimCfg indexes. The enemy animation enum maps attack1, hit1 and attack4 onto AnimCfg. Whatever else still names the old CharacterStateController constants or GameCharacterType.Ally, HERO or Allies should probably be found with a project-wide search, or by simply building.

Testing should pin down the state transitions. After die(), the state is DIE and mSecondsDelayToFree is the ANIM_DIE duration, or 0.001 if that is zero or negative. onBlocked returns false while in DIE or SKILL, and otherwise sets BLOCK. After the reset that deactivates the object, the state is STORE, and isInsideGameView-style checks then report false. An ALLIES character gets attack direction 1 and an ENEMY gets -1.